The app can only list all entries together. Users need to see the entries of a single vault, such as passwords, and also find entries by typing part of a title. Listing, editing and deleting should behave as they do in All Entries.

Right now the fill method in AllEntriesViewModel builds ItemTableList from every row that SQLiteDatabaseHelper.GetAllDecendingItems returns, with no filter. A vault view and a search view need the same loading, empty-list handling, editing and deleting. Only the choice of items differs. Copying the whole view model twice would let the three drift apart. So I am adding one protected virtual predicate, applied with Where to the descending items. Its base version returns true, so All Entries keeps showing everything in the same order. Subclasses override only that predicate.

The vault list compares item.Vault with its VaultName. The search list decrypts the "<vault>_title" field and matches the search text ignoring case. It shows nothing when the text is empty. Tests should pin that the base list is unchanged, that the vault filter matches exactly, and that the search handles an empty string and a missing title field.